In the candle button tap handler, the result of GetLitCandles is stored in a variable named `candlehistory`. That name suggests the full candle history when it actually holds only the currently lit candles. Rename it so the code reads correctly, with no change in behaviour.

The tap handler calls GetLitCandles for the session's UserId and stores the result in `candlehistory`. It then pushes CandleConfirmationPage only when the CandleButton image is "candlebadge" and that collection's Count is not zero. The client also has a separate GetCandleHistory call, so `candlehistory` invites confusion between the two. I'll rename it to `candles`, which matches what the call returns. The surrounding comments already describe it as lit candles. Nothing else in the method changes. The request is still made on every tap, before the icon check, and the Count check is the same.

The same naming cleanup is going into the related view models and pages, so this keeps the files consistent. No test should need updating because behaviour is unchanged. No other reference to the old name remains in the method.